Joining a part with its support mesh checks the wrong thing before it starts. It counts active objects in the scene rather than the selected models the join dialog works on. So it can refuse a valid selection, or go ahead with fewer than two models. The check should match what the join actually uses.

Today JoinMesh guards on SceneState.CountActiveObjects() < 2 and shows the localized error message when that holds. The join dialog that follows, though, is given the AppHost layer's selected models, which is AppSettings.GetRegularModels(). The two counts can disagree. A user might have two models selected but a different number of active objects, or the reverse. Then the guard either blocks a valid join or lets the dialog open with fewer than two models. The fix is to count the same list the dialog consumes, GetRegularModels().Count. I considered keeping the scene count and syncing it elsewhere, but reading the dialog's own source is the direct fix. I'll note that in a comment and update the doc summary to say "selected models".

The error path and early return stay as they are. Another file's comment now describes task state reading the active job. I should probably check that nothing else still relies on CountActiveObjects for the join. Tests should pin three cases. With zero or one selected model, the message shows and no dialog opens. With exactly two, the join proceeds whatever the active-object count is. The test should also cover a case where the scene's active count is two but only one model is selected.